Two file-handling problems need fixing. When sending files to the Recycle Bin fails or is cancelled, nothing tells the user, so it looks as if the files were handled. Separately, dragging files onto the folder they already sit in is sometimes shown as an allowed move, when it should be refused. Both outcomes should be clear to the user.

In the trash routine, the return value of `ShellFile.SHFileOperation` is ignored, and so is `fAnyOperationsAborted`. A failure or a user cancel is therefore silent. I'll check both: a non-zero result or the aborted flag should report "ゴミ箱へ移動できません" through `mWin.OnDispError`. That is the same error-display path, so I won't add a new dialog.

For drag and drop, `EnableMoveCopy` passes `e.AllowedEffect` into the per-file check. The final effect, though, comes from the mouse button: right means Copy, otherwise Move. When a source allows both Move and Copy, the per-file check probably treats the drag as a copy and accepts dropping into the same folder. The shown effect still says Move. I'll compute the effect once from `Control.MouseButtons` and use it for both the check and `e.Effect`, so they can't disagree.

The test should drag a file from a folder onto that same folder with both effects allowed and left button, and expect None. Trash failures are harder to test directly.